The collider settings editor helper takes a boolean called `bind`. The name says nothing about what it controls. It decides whether the "BoneSpecific" toggle is offered at all. It is then overwritten with that toggle's value and decides which sliders appear: the horizontal-bone X/Y component sliders, or the tilt sliders. Anyone changing this inspector has to trace the method to see that the flag means bone-specific mode. Please rename it so the meaning shows at the call site and inside the body. The inspector's layout and behaviour must not change.

Right now `ColliderSettingField` takes `bind`. While the foldout is open, `bind` first gates drawing the `BoneSpecific` property field. After that field is drawn, `bind` is set to `f.boolValue`. From then on it picks the branch. When true, it shows the "横方向ボーンのX成分／Y成分" sliders on `RadiusTop` and `OffsetTopX`. When false, it shows the other branch of that same if/else, and further down the `OffsetBottomZ`/`OffsetBottomX` tilt sliders. So the parameter does two jobs. It says whether the caller allows bone-specific mode, and then it carries the current bone-specific state. Both jobs are about the `BoneSpecific` setting, so `boneSpecific` is the honest name. `bind` reads like a data-binding switch, which it isn't.

I could split this into two variables, an "allow" parameter and a separate local for the current state. That would be clearer still, but it grows what should be a pure rename, and the reassignment pattern works. I'll keep the single variable and rename it. The parameter's declaration, the first `if`, the reassignment, the branch, and the negated `if` near the tilt sliders all change together. C# callers pass this argument by position, so they probably need no edits. I should still search for any named-argument use like `bind:` in the project, since that would break the build.

Edge case: when a caller passes false, the toggle is never drawn and the variable stays false. The non-bone-specific layout is always used, whatever the stored `BoneSpecific` value is. The rename keeps that exactly. There's no runtime logic to unit-test here. A check should confirm that the inspector draws the same controls as before for both argument values, and for both stored `BoneSpecific` states when the argument is true.